The test host's sandbox holds only the single shared map, so the architect mode popup never has the set of maps its prize progress counts against. The sandbox needs several distinct maps, one per prize, each with its own grid, and the sandbox scenario should start on the first of them.

Right now the setup adds the single Map to sandboxMaps.SandboxRandomMaps and never assigns sandbox.scenarioMap. ArchitectModePopup counts completed maps across MapsHolder.SandboxRandomMaps, and that count indexes _PrizeProgressSprites, so one map can't exercise the popup's prize progress. The other setup file now builds a list of architect maps through a seeded, reusable Grid helper, with one asset and one grid per prize step. Here I replace the single Add with AddRange over ArchitectMaps() and point sandbox.scenarioMap at element 0, so the scenario and the holder agree on which map loads first.

The alternative of adding Map several times would share one grid and one completion flag, which defeats the point. Indexing [0] assumes ArchitectMaps returns at least one map; I should check that. A test should pin down that the holder's count matches the prize sprite count and that scenarioMap is the first entry.